When one table makes the data check throw, for example because a building row is missing a field such as updateSpend, checking stops on that table and no later table (such as shop) gets checked. The failure should be reported as an error and the check should carry on, so one bad row no longer hides problems in every table after it.

Today checkData shuts isCanCheckNextTable at the start and reopens it only at the very end. If anything in between throws, such as an index on a field a row lacks, the lock stays shut. FixedUpdate then skips every later table, and the report never mentions the failing table. I want to wrap the whole per-table body in a try/catch. The catch sets isHaveErrResult and adds a logic error naming "检查" plus the table name, the current dataTitle and the exception message. Control then falls through to the normal unlock and the pointer advances. Catching once around the body is far less work than guarding each field access across many table branches. dataTitle may be stale or empty if the throw comes before it is set, but it is still useful.

Once the lock is reliable, clickStartButton should not reset a run halfway or after it finishes. So I'm limiting it to state 2 with the lock open. The comments on FixedUpdate and checkData that describe the halting also need updating. The test should remove updateSpend from building 101 and plant a bad drop id D9 in shop. It should then assert that both the building error line and "错误id：D9" appear.